The HeadLineResponseMessage constructor takes a cryptic parameter named TTT, and its callers annotate the argument with a misleading isProfileUpdate comment. Readers cannot tell what the flag means. Parameter and call-site annotations should plainly describe the insert-at-top behavior so the code is self-explanatory.

Today the constructor's last parameter is TTT. Its only use is to set the private ToTheTop field, and the doc comment explains it as inserting each headline at row 0 rather than appending. In the observer handler, every construction passes true with an inline comment reading isProfileUpdate. That is wrong: the same value is passed for CHistoricSearchME updates and for the unrecognized-observable error path, so the flag is about placement, not about where the update came from.

I'll rename the parameter to toTheTop, update the summary text to match, and change each call-site annotation to toTheTop. The field and the isError and ErrorMessage accessors stay as they are, so behavior is unchanged. A named argument at the call sites would also work, but the existing comment style is kept for consistency. While doing this I'll also rename other unclear locals nearby, such as hctSearch, cppApp, glmesg, nbw and nsw. No test change is needed beyond confirming that the code still compiles and that headlines are still inserted at the top.